When I give the simultaneous equations solver an inconsistent system, such as x + y = 2 together with x + y = 3, it does not report that there is no solution. It should fail with a clear error saying no solution could be found. Otherwise callers cannot tell a real answer from garbage. I also want test coverage for the solver's existing validation messages.

Solve allocates the results array and then calls GaussJordanElimination. It ignores what that call returns and goes straight on to read values out of the matrix. The elimination probably reports failure through a boolean when it cannot find a pivot, as with a singular or inconsistent system, but Solve throws that signal away, so bad input still produces numbers. I'll check the return value and throw InvalidOperationException with Resources.SIMEQ_ERROR_NOSOLUTION, matching the resource-string style the other errors seem to use. Checking the result in Solve keeps the elimination routine a pure helper. I still need to confirm that the resource exists and reads "No solution to these equations could be found."

For the test, I'll build a two-variable solver and give it two parallel equations, then assert the exception type and exact message. After ClearEquations I'll also pin down the existing behaviours. Solving with too few equations should give its message. A valid pair should return 2 and 1. A wrong coefficient count should fail with its message, and a solver built with zero variables should throw ArgumentException. Reusing the solver after ClearEquations also checks that clearing resets its state.